Clean up how the data cache provider builds its "Provider of type '…' is not supported." error messages. Today each one casts `backingDatabaseProvider` to `object` before calling `GetType()`. That cast does nothing useful and makes the repetitive setup code harder to read. The wanted result is the same error text and the same codes (itgendch728, itgendch729, itgendch735, itgendch736) with the noise gone, as part of a wider readability pass over the provider code.

In several setup methods of this data cache class, an unsupported backing provider is reported with "Provider of type '" plus the type's FullName plus "' is not supported.". The type name comes from `((object) backingDatabaseProvider).GetType()`. The parameter is probably an `AnsiSqlProviderBase` or similar reference type. `GetType()` is non-virtual on `object` and always returns the runtime type, so the cast to `object` changes nothing: the same FullName comes out either way. The only risk would be if the provider type declared its own `GetType` that hides `object.GetType`. That seems unlikely, and I should do a quick search to confirm it. With no such member, dropping the cast changes no behaviour, and the message text, error codes and the `settings` execution loops stay exactly as they are.

I am simply dropping the cast rather than adding a shared helper for the repeated message. Each site passes its own error code, and a helper would be a larger refactor than this tidy-up calls for. The same readability pass elsewhere removes redundant `result` temporaries before returns, and I am keeping this change equally mechanical. Since nothing observable changes, existing tests should pass unchanged. At most, a test could pin the exact message for an unsupported provider, including the FullName of its runtime type and the matching code.